When the server connection drops and the client reconnects on its own, the player gets no sign that the game is waiting on the network. A loss should bring up the network wait indicator, and a box should follow if the connection keeps timing out. The indicator must go away once the client is connected again, so players know what is happening and are not left stuck.

Today, on a drop, Disconnected counts consecutive losses and shows the retry-or-quit box on a server timeout, but nothing puts up the network wait while the client reconnects. I want the first loss in a row (sequentialDisconnectedCount reaching 1) to set WaitNetwork waiting and execute it, so the box appears only after connectionTimeout. Later losses in the same row must not stack more waits. ConnectToServer is where the socket is truly connected, right after Disconnected.Connected(), so that is where the wait gets lifted. I tie the lift to the real connection and not to IdleState, because login can still be failing at that point.

In the reconnect test I latch whether LoadingCon.Inst.net was ever active during the run. I use a non-short-circuiting & so that latch is still sampled before the disconnect flag is set. Then I assert net is inactive once the client is idle and connected again. I still keep the existing checks: one login heard, and the same lobby not loaded again. A companion test for a connect that never succeeds needs LoadingCon created. It should pin down that net is up and that the localized "Cannot_connect_to_server" box appears.